The shared infrastructure library has been renamed from ElraRa to WeR. Its namespaces now live under WeR.Infrastructure, and the logging enum is now WeRLogicalUnit. AffiliatedDeleteAccountUpdater and the other consumers still reference the old ElraRa names, so they no longer resolve against the renamed library. They need to point at the new names so the solution builds again, with logging behaving exactly as before.

AffiliatedDeleteAccountUpdater imports eight namespaces from ElraRa.Infrastructure: Communication.Affiliated, the AdlEventModel extensions, Panel, ExternalParty affiliated communication, Account, Logging, Logging.Entites and Vendors. It also builds its Logger with ElraRaLogicalUnit.PanelDetectionBL. Because the library is now WeR, each of these becomes the matching WeR.Infrastructure namespace and the logger uses WeRLogicalUnit.PanelDetectionBL. The sub-namespace paths stay the same, including the misspelled "Entites" and "Extentions" segments and member names such as PanelDeteciton. I keep those spellings as they are so the references still resolve. Fixing them would be a separate, riskier rename.

Other classes need the same treatment. ParseV1Events, ExpressADL, TcpListenerSslServer, SettingsHandler, ServiceBrokerConfigurationFileLoader and TimeZoneService all import the old namespaces or use ElraRaLogicalUnit. SettingsHandler spells out fully qualified ElraRa.Infrastructure names in its interface, logger and return types, so a plain change to the using directives won't reach those. I'll search the whole solution for every "ElraRa" occurrence, including qualified names and probably config or DI registrations. Unrelated names like LORRITOR.TimeZone are left alone. This is a name-only change with no logic touched, so the real test is a clean build. A quick check that loggers still tag entries with the same logical unit members, such as PanelDetectionBL, Panel and Settings, would confirm logging output is unchanged.